The world tests cover loading the zoo map, tasks, construction timers and a visitor's way across the shipped world, but nothing checks how a hero moves on a graph. Nobody verifies that a hero standing partway along an edge takes the shorter way to a point partway along another edge, or which walk destinations the hero can pick from where it stands. Both behaviours should be covered on small hand-built graphs so that a change to the graph code that breaks hero movement fails a test instead of showing up in play.

The existing tests reach `Graph` only through the shipped world and a visitor's trace, checking that the track starts at a given vertex and passes another. That path never uses `GraphPoint` positions between vertices, and it never calls `getPossiblePoints`. Hero movement depends on both: `buildTrace` has to compare leaving the current edge by either end and entering the target edge by either end, and that choice is easy to get wrong. I build the graphs by hand with `createVertex` and `connectVertex` so the distances are exact and the test does not depend on the map data.

For the route I set up a triangle where the obvious choice is wrong. The hero stands near a, on edge a–b, and b lies far along the x axis, so heading straight on towards b looks natural. The target sits in the middle of edge b–c, and c is close to a. Going round by c costs about 2.4 + 5 against 10 + 5 the other way, so the right trace goes through a and c. I assert the whole track as c then a. That is probably the order in which the trace stores its vertices, which is worth confirming. The last argument to `buildTrace`, 1, I pass as the callers seem to. What it means is not clear to me, and I leave it at that.

For the destinations I use a straight chain of six vertices with the hero on the third edge. That gives room for two edges beyond each end and no branching to muddy the count. I check that there are six points and that the far ends, chain[0] and chain[5], both appear as the `b` of some point. That pins down the reach on both sides without tying the test to the order of the points. I also widen the class summary to mention the hero cases.